When a customer is saved from the customer input form with some boxes left empty, those fields do not come back as clean blanks. Probably they are stored as null characters or as leftovers rather than spaces, so reloading the record, showing it on a sale, or testing it with Trim or Asc gives odd results. Only the first name is safe today. Every text field of the customer record, and the memo and notes, should be stored so that an empty box reads back as blank text. Flag fields and the credit limit should stay as they are.

In okbut_Click the form copies each text box straight into custrec0, memo0 and notes0. Then it calls saveone for the name data, memo and notes files, passing custln, 256 and 2000. Only custrec0.first0 gets a trailing space. An empty namebox is replaced with "* NO NAME *". Every other field but the credit limit and the check box flags gets the box's text as it is, so an empty box gives an empty string.

I think the cause is that these records are fixed-length. An empty string probably leaves the field filled with zero bytes rather than spaces. Elsewhere the code already guards against this: pointForm tests Asc(posCompSetup0.PartFileName0 & " ") = 0 to spot an empty stock file name, and that check is moving to setupform. So a field that is all Chr(0) is a known problem in these files. The first name already has a space appended, so that is probably why it has been the one field that behaves.

I could clean the values on load, or trim nulls wherever a field is read. But the readers are spread across the program. fillCustomer in pointForm copies custrec0.add0, city0, post0 and others into PosTop0 as they are, and its name line is also being changed to copy custrec0.name0 as it is. Fixing the write side in one place is simpler, and it matches what first0 already does. So I append " " to the address, delivery address, phone, fax, mobile, email, terms, code, spare, tax number, points balance, last invoice, last date, account, service days, link and contact number fields. I do the same for the memo and notes text.

I leave some fields alone. name0 is never empty because of the "* NO NAME *" fallback. md0, rate0 and pointYN0 keep their raw text; I'd rather not change how they store without checking how they are read, since they look like flag or rate values. CredLimit0 goes through Val, so it is always a number. deActive0, add2Tag0 and locktag0 are set to "0" or "1".

One edge case is a box that is already full to its field width. The extra space should simply be cut off when saveone writes the fixed-length record, but I still need to check that saveone truncates rather than fails. The memo and notes have the same concern at 256 and 2000. Readers that compare a field for exact equality, without Trim, will now see a trailing space. Those readers still need a look, though most of the code seems to Trim.

A test should save a customer with most boxes empty, reload the record with loadone, and check that each padded field trims to "" and does not start with Chr(0). A second test should check that a filled field trims back to the text that was typed.